The log screen no longer updates. Available hours, the driver's name in the title, the duty-status radio buttons, trip info and the equipment list all stay empty or stale, because the background process now announces these updates under different names than the log screen listens for. The log screen should pick up every one of these updates again, using the same names the other screens and the core process use.

Separately, tapping an entry in the side drawer does nothing. The entry should show as selected and the drawer should close.

Right now `OnCreate` registers a `LogReceiver` for five actions, all prefixed `GARNEBEX_LOG_`. `OnReceive` matches on the same five strings and reads payloads from extras such as `garnebex.log_alllogs`, `garnebex.log_userInfo`, `garnebex.log_allequipments` and `garnebex.log_tripinfo`. The naming across the app is moving to a scheme tied to the producing screen, not to this activity. The new shared constants already use `GARNEBEX_GRID_ALLLOG` with key `garnebex.grid_alllogs`, and `GARNEBEX_EDITTRIP_ALLEQUIPMENTS` with key `garnebex.edittrip_allequipments`. So the core process most likely broadcasts under the new names now, and this activity's filter simply never matches. That explains why nothing on the screen refreshes.

The fix is to rename the five actions in both places: the `IntentFilter` and the `if/else if` chain in `OnReceive`. The extra keys read inside four of the five branches need the same rename. The new names are `GARNEBEX_GRID_AVAILABLEHOURS`, `GARNEBEX_USERINFO_USERINFO`, `GARNEBEX_TRIPINFO`, `GARNEBEX_GRID_ALLLOG` and `GARNEBEX_EDITTRIP_ALLEQUIPMENTS`. The new keys are `garnebex.grid_alllogs`, `garnebex.userInfo`, `garnebex.edittrip_allequipments` and `garnebex.tripinfo`. The available-hours branch keeps reading `garnebex.hoursAvailableEvent`, so only its action name changes. The filter and the comparisons must be spelled identically. A filter entry with no matching branch is silently ignored, and a branch with no filter entry never fires.

The shared constants class suggests replacing these literals with its fields. I am not doing that here. Only two of the five actions and two of the keys exist there so far. The user-info, trip-info and available-hours names would stay literal anyway, and mixing the two styles in one chain makes it harder to check the pairs against each other. For now I keep literals that match the constant values exactly, and I leave the move to the constants for a later pass once every name is defined.

The extra keys are the riskier edge. If the action matches but the key is wrong, `GetStringExtra` returns null. Then `new StringReader(null)` throws inside `OnReceive`, which crashes the activity rather than just leaving it stale. So each key must match what the sender puts in the intent. The user-info, trip-info and available-hours senders still need a look to confirm their keys, since those names are not in the shared class. The renamed actions also have to agree with every other activity that registers for them, such as the grid or edit-trip screens. Otherwise one screen ends up listening for a name nobody sends any more.

`SelectItem` is currently an empty body, so a tap in the drawer has no visible effect. I add `_drawerList.SetItemChecked(position, true)` so the row shows as selected, and `_drawer.CloseDrawer(_drawerList)` so the drawer closes. Actually navigating to a screen for each position is a separate job. This only makes the drawer respond.

A test should send each of the five new actions with a valid XML payload under its new key. For each one it should assert the matching effect:
- the available-hours text is set and `HoursAvailable` is stored on the application;
- `UserInfo` is set and the title shows the name;
- `AllEquipment` is set;
- the radio group checks the right status for the all-log event;
- trip info is deserialized.

It should also check that the old `GARNEBEX_LOG_` actions no longer trigger anything. For the drawer, selecting a position should leave that row checked and the drawer closed.